Several internal members of PdfTrueTypeFont have names that say nothing about what they do. UnregisterQueue builds an embedded composite copy of the font, and ProcessNetwork holds the font program. This misleads anyone reading the form-field and text-drawing code. Rename these members to describe their behaviour, and update every caller, with no change in behaviour.

In the form-field code, when some character of value is above 255 or the font's encoding can't show the text, I call ttf.UnregisterQueue() and then add the characters to the subset of the result. That method returns a new PdfTrueTypeFont with the same font program and a freshly built dictionary that is embedded and composite. If no program can be found, it returns the font itself. The name hides all of this, and so does the comment above the flag, which names it too. The same problem runs through the class: ProcessNetwork, PrintCondition, ChangeAssembly, SortPlugin, AddDatabase and JoinAddin. I'll rename them to ToCompositeFont, FontProgram, Subset, AddGlyphsToSubset, EncodeGlyphs, GetGlyphAdvance and GetGlyphsAdvance.

All of these are internal, so only callers inside the assembly need updating. That covers the PCL font cache, the Forms font setter, the graphics code that assigns FontProgram from /XFPDF:P, and a stray closing-brace comment. TrueTypeFontProgram has its own ProcessNetwork(true, true), and I'll leave it alone. No logic changes, so the existing tests just need to compile and pass. The flag's misleading name textContainsOnlyBasePlaneCharacters also stays as it is; I'll only fix its comment.